When escape takes the player from the help or web scene back to the menu, the same held press also sends the menu on to Sahne_1, skipping the menu. The menu should leave only on a fresh escape press. The test engine should also keep held keys across scene loads, as Unity does, so this can be tested.

Right now `Kur` resets `Input.heldKey` to null along with the touches and time. So a key held when one scene ends never carries into the next scene. The engine also keeps no record of what was held on the previous frame. Because of that, tests cannot tell a held key from a new press, and the double exit cannot be reproduced. I'll stop clearing the held key in `Kur` so a level load leaves it alone. At the end of each frame step, after the Update calls, I'll copy `heldKey` into `Input.heldBefore`. Then a key-down check on the next frame can compare the two values. How `GetKeyDown` uses these fields still needs a look.

Both fields still need a clean start for each test. I'll reset them in the `SahneTesti` constructor, not in `Kur`. Then a test can switch scenes while a key is held, and the held key won't leak into the next test. In `Ana_Sahne2`, `GetKey` becomes `GetKeyDown`. The test should do this: press escape in `Ana_Sahne3`, build `Ana_Sahne2`, run two frames and check that no level was requested. Then release escape, press it again, and check that the request is `Sahne_1`.